When a gnome's target sits in a closed pocket of the cave, the reach dig is planned from the wrong side. It starts at the pocket's ground nearest the gnome and is traced outward, then turned round. It also depends on finding ground under the first open cell outside, and it fails with "sem chão do lado de fora" when there is none. What is wanted is a reach dig that starts where the gnome can actually walk to, the ground nearest the target, and cuts straight through the rock towards where the gnome would take the target.

The planner exposes Plan, which is a thin wrapper over a private Trace, and PlanInto. PlanInto traces from a point inside the pocket to a point outside. It takes the open cell behind the rock from Trace's out parameter and looks for ground under that cell with DigWorld.GroundBelow, ignoring the given transform. It then reverses the cell list and resets From to that ground. This flip exists only because the caller holds the pocket's flood, not a route from the gnome. The reversal guesses at where the gnome will stand, and it can fail outright when the outside cell has no floor beneath it.

The caller now gets a walkable route from the gnome to the ground nearest the target, plus the stand point. A plain forward trace from the route's last point to the stand point is therefore enough. The caller also keeps the route as the plan's walk. PlanInto has no other reason to exist, so I fold Trace back into Plan and drop the past out parameter. The past out parameter becomes a local last cell, with the same quarter-cell stepping and the same unloaded-chunk refusal.

Edge cases to check:
- The last route point may already be in the stand point's cell, so the plan has zero cells.
- The line may end in rock.
- A chunk along the way may be unloaded.

The caller's signature changes with this, and any other PlanInto users need a look. A test should confirm that Plan from an open cell next to a rock wall returns the rock cells in order from that start, and that From equals the given start point.